On the practitioner edit form, changing the practitioner's type (discipline) does not stick when the user also visits another tab before saving. After picking a new type, opening the address tab and coming back, the saved record still carries the old discipline. The chosen type should survive tab switches and be the one written to the record, because users routinely edit the address and other tabs in the same session. The add-new flow should keep saving correctly when the user returns to the first tab before saving.

The routine in frmHCPAdd that fills cbType from DsHCP1.tblValueList resets the DataSource, so it first saves cbType.SelectedIndex into x. It then puts that index back only when x is greater than -1. That only works while the box is still bound to the list. Once cbType_Validating has unbound it, the box holds a bare code as its text. The saved index then no longer reflects what the user picked, so the rebind either restores a stale position or nothing at all. This probably runs again when the user changes tabs, which would explain why the original discipline comes back.

I'd rather remember the code than the position. I take cbType.SelectedValue when the box is bound and fall back to cbType.Text when it isn't, then restore with SelectedValue. Restoring by value also doesn't depend on the list keeping the same row order after a rebind. Keeping x as an Object lets both the value and the text fit. If both are empty I skip the restore, as the old code did for -1. What happens when the text holds a code missing from the list still needs a look, since setting SelectedValue to an unknown key probably just leaves no selection.

The edit test should pick "86- Psychologist", type an address on tab 2, and go back to tab 0 before saving. It then checks that cbType shows "86" and that fk_Values_Dicipline is stored as 86. The add-new test should also switch back to tab 0 and pump events before Save, so it covers the same rebind path and still expects the read-only state afterwards.